The Clone methods on the formatting types (Borders, Format, HeaderFooterUISection and the one that copies Name) are hard to read. Each nested member is first copied into a local whose name ends in "Clone", even though that local still holds the original object, and only then is Clone called on it. This suggests a double copy that does not happen and makes the methods tedious to review. I want these methods to read plainly: check the member for null and assign its clone directly. Cloning behaviour, including null handling and deep copies of nested objects, must not change.

Right now each Clone method in this file builds a fresh instance and then, for each reference member, checks it for null, stores it in a local, and assigns the local's Clone result to the new instance. In Borders, Format and the object-valued parts of HeaderFooterUISection, the local is just an alias of the source member. So a name like leftClone or fontClone holds the original Border or Font, not a copy. For the string members, Name and the Left, Center and Right texts, the local does hold the cast result of Clone and is assigned straight away. Either way the local adds nothing.

The misleading names are the real problem, more than the extra lines. A reader who sees "Border leftClone = this.Left" followed by "leftClone.Clone()" could think the object is cloned twice, or that the new instance shares a reference with the source. Neither is true: the new instance always gets the result of a single Clone call on the source member. Writing it as "clone.Left = this.Left.Clone()" says exactly that.

I am keeping every null guard as it is. A member that is null on the source stays null on the copy, because the assignment only runs inside the guard and the new instance starts from its constructor defaults. I also keep the cast on the string clones, since string.Clone returns object. It returns the same instance, so string members end up shared, just as they are now. I am not changing that. Strings are immutable, so it does no harm, and changing it is not the point here. I could have removed the null checks with the null-conditional operator, but that leaves the member at the result of the expression rather than untouched. It is also a larger change in style than this cleanup needs, so I stay with the explicit if blocks.

Related types get the same treatment. The Clone methods of NumberFormat and NumberFormatUIData call MemberwiseClone and then read each field back from the copy through a temporary before replacing it. Reading from this instead of from the copy is equivalent, because a shallow copy holds identical references at that point. Their Equals methods compare through pairs of temporaries, and these can be written against the fields directly. They also cast this to object before the reference check, and that cast can go as long as neither type defines its own == operator. I still need to confirm that. The same redundant casts in GC.SuppressFinalize and GC.KeepAlive in Dispose can go too, since both take object already.

I should skim the rest of this file for any Clone method I missed, such as Font, Alignment, Pattern, Protection or Border itself, in case the same alias pattern appears there. Each of those must still return its own deep copy, because Format.Clone and Borders.Clone depend on it.

A test should check that cloning a fully populated Format gives nested Font, Alignment, Pattern, Borders, Protection and NumberFormat objects that compare equal to the source but are different instances. It should check the same for the six edges of Borders and the three formats of HeaderFooterUISection. It should also check that clearing a member on the source leaves it null on the clone, and that changing a nested object on the clone does not affect the original.